The lookup of a foundation's bottom clear cover is written out inline in several places in RebarCreator and again in the foundation-below dimensions code. Every caller should read that cover the same way, from one shared place, so the copies stay consistent and a later fix lands everywhere at once.

Right now each site repeats the same steps. It reads CLEAR_COVER_BOTTOM from the foundation, resolves the element id through the document, casts the result to RebarCoverType and takes CoverDistance. The RebarCreator sites use it only when it is positive and otherwise keep a 50 mm default. GetFoundationBelowDimensions already has a null-tolerant one-line version that returns 0 when no cover type is named. I will lift that one-liner into HostMetricsHelper as BottomCoverFt(Element) and resolve through fdn.Document, so callers don't need to pass the document.

Each RebarCreator site keeps its own default and its "> 0" guard, and keeps its try/catch. That way behaviour stays the same. A missing parameter or a missing cover type gives 0, and 0 leaves the fallback in place. This file needs a using for RenvaRix.Revit.Selection. A test should check three cases: a foundation with a cover type returns its distance, one with no parameter returns 0, and the callers still fall back to 50 mm.